When two or more readers are connected and pushing tags in real-time mode at the same moment, the real-time table is unreliable. Reads go missing, so per-tag counts come out short, and a tag can be shown against the wrong reader's address. With a single reader everything looks correct, which hides the problem. Every frame that arrives should be counted exactly once, each tag row should show the address of the reader that sent it, and the running total should match the number of reads. Sites that run several readers against one listener depend on these numbers.

Each connected client is served on its own thread in ServiceClient, and every received chunk goes straight into RealData along with that client's ip:port. RealData appends to the one shared _TemData string and then loops, carving frames off it. Nothing orders those calls. Two threads can read and write _TemData at the same time, so an append can be lost, a frame can be parsed twice or cut apart, and the IP passed by one thread can be stamped on bytes that the other thread appended. The existing test sends a single frame from each of two readers, one after the other, so the race never shows.

The smallest fix is a private lock object, _RealLock, held around the RealData call in ServiceClient so that only one client at a time touches the buffer. I could give each client its own buffer instead. However, the comment on RealData describes one shared buffer that is also cleared when monitoring starts, and splitting it would mean reworking that reset and the parsing loop. For now I want correctness with the fewest moving parts, and I'll update the comment to say the caller holds the lock. Some things still need a look. First, whether the clear at monitoring start should take the same lock. Second, whether RealData does any blocking UI work while the lock is held, which could stall the other clients or deadlock. Third, a partial frame left in _TemData by one client could still be completed by another client's bytes, because the lock does not separate them.

The test has to produce real contention. Two threads each write 40 rounds of their own two ASCII tags with short sleeps between writes. The test waits for both threads to finish and pumps the UI before making any assertions. Then each row must show exactly 40 in Lqty and, in LIP, 127.0.0.1 with that reader's local port. The total label must read 166, which is the 160 reads from this step plus whatever earlier steps of the test counted.